A few spots in the RenviRo print-layout code carry small redundancies. One is a temporary Size variable that is assigned and then returned at once. Others are extra parentheses around `as` casts. Tidy these for readability without changing behaviour, so the code is easier to read and review.

The text-measuring method builds a FormattedText with the given fontSize and a black brush. It then stores new Size(formattedText.Width, formattedText.Height) in a local named g2 and returns it on the next line. The name g2 says nothing, and the variable has no other use. Returning the Size directly removes the name and keeps the result the same. In the two alignment loops over checkAllList, each lookup wraps tGrid.FindName(controlName) as FrameworkElement in parentheses. The assignment does not need them, since `as` already binds as intended there.

This is purely cosmetic, so the null checks that follow stay exactly as they are. That covers fe != null with the name comparison against fElement, and selectedElement != null. No other files need to change. I am not adding tests. Existing behaviour around measuring and aligning selected elements should stay the same, and a quick manual check of alignment can confirm that.